The namespace-scope code in App.Cryptography is written in a cramped style with no spaces around assignment, comparison or arithmetic operators, or after keywords like if and for. The rest of the codebase, tests included, is being brought to one spacing convention, and this file does not yet match it. Reformat it to the conventional spacing so it reads like its neighbours and future diffs are not cluttered by unrelated whitespace. Behaviour must stay exactly the same.

NamespaceScope keeps a list of per-element declaration lists. The constructor pushes a document-level scope, b pops only while more than one scope remains, c appends a declaration to the innermost scope, and L(prefix) walks scopes and their declarations from the innermost and most recent outwards, returning the first match or null. N returns the innermost list, or null when only the document level is left. All of this is correct. What's wrong is the formatting: expressions like scopes.Count>1, i>=0, Uri=uri and for(...) are packed tight, unlike the spaced style the rest of the project is moving to, such as the name table and certificate classes.

I'm changing whitespace only: spaces around =, >, >=, ==, -, ?, and :, plus a space after if and for. I'm deliberately leaving the short, unclear method names (P, b, c, L, N) alone. Renaming them could be tempting, but it would break callers elsewhere and mix a behavioural risk into what should be a pure layout change. The same reasoning keeps me from simplifying the fully qualified generic type names to using directives.

The edge cases that matter are the exact conditions, which must stay identical: the pop guard is strictly greater than one, the loops run down to zero inclusive, and N's threshold matches the pop guard. No new tests are needed, because any existing parser tests that resolve prefixes should pass unchanged. A quick check that the build is clean and those tests still succeed is enough.